The magnet purchase popup sets its effect camera depth with a hard-coded number. The shield popup does the same thing with the same number. These values should come from one shared setting, so that tuning the layering of the spinning models above the UI cannot make the two popups disagree.

Right now MagnetNoEnough assigns effectCamera.depth = 25f when it sets up the gold prices and activates the three magnet models. The comment explains that this lifts the models above the UI. ShieldNoEnough hard-codes the same 25f. CompleteDlg uses its own literal of 50 for its effect camera, and frame rate and screen size are also scattered as literals across the project. Nothing forces the two tool popups to agree, and a single edit would leave them out of step.

I am moving every one of these magic numbers into Global. For this file, the value is Global.TOOL_EFFECT_CAMERA_DEPATH, the same constant ShieldNoEnough will use. It is separate from the UI effect depth that CompleteDlg uses, because the two cameras sit at different layers. The odd spelling "DEPATH" is how the constant is named, so I match it exactly. The constant probably has to stay at 25 so the current ordering holds: above the UI camera and below the completion effect. I still need to check that against the UI camera's depth. A test should confirm that, once the popup opens, the effect camera depth equals the shared constant, matches the shield popup, and the magnet models still draw over the UI.